Play-level tests want to script perfect kicks and then check on-screen text and animator triggers. Today each test would have to repeat the whole kick command sequence and dig through components by hand, so the tests come out noisy and easy to get wrong. I want short, readable ways to write these in the shared test base.

The abstract GameTest base already offers StartPlaying, Scene<T>, Find, TablePath and reflection helpers. It has nothing for the play-level checks the new tests need. Many play tests fire a perfect kick: the ball enters the judge line, then the perfect zone, and the player taps. Writing that three-command script inline each time invites typos in zone names. So I'll keep it as one protected string constant, and tests can join it with "\n" to other Run commands. A constant fits better than a method because Run takes plain script text.

Tests also keep reading a Text label's content and the trigger list recorded on an Animator. Label(name) and Triggers(name) wrap Find plus GetComponent. I write the full type names in place, probably because I'd rather not touch the usings. Both throw if the object or component is missing, and that is fine for a test.